The laser tools in the main window do nothing. The set-all-speed items should fill the engrave, cut, line-distance, carve-speed and power boxes from the saved settings, converted into the document's unit. The carve speed and power the user enters should be written back to the settings file. "Select under the shape" should select and recolour the modules a shape covers. Sub-path search speed, text angle and check-for-updates should work too. At present none of these items responds, so users have to work out laser speeds by hand.

The laser code already lives in another part of frmMain. It has a click handler for each item: ConvertForCNCToolStripMenuItem_Click, CheckForUpdateToolStripMenuItem_Click, SetAllSpeedToolStripMenuItem_Click through SetAllSpeedToolStripMenuItem3_Click, GetSubPathSearchSpeedToolStripMenuItem_Click and GetTextAngleToolStripMenuItem_Click. None of them carries a Handles clause, so clicking a menu item never reaches any of them. The handlers also write into controls such as GraviergeschwindigkeitNumericUpDown, LaserspeedTextBox102, LaserspeedTextBox2 and LaserpowerNumericUpDown7. Those have no declaration on this form, so the laser group and its boxes need to exist here.

A second fault would show up even once the handlers are wired. The speed handlers call om.Load(oo) and then read values from om.DocumentElement. om and oo are private fields in that other part of the class, and nothing sets them. om is Nothing, the call throws, and the Try in each handler probably swallows the error. The constructor-side setup already loads the settings file into settingsXml from settingsPath and hands both to e_Form and dosya_xml. I will assign the same pair to om and oo at that point. I won't rename the laser code onto e_Form. The laser handlers keep their own names and reload the file on every click, so values saved by the carve-speed handler show up on the next read, and one shared document serves both.

The declarations I need are several. There is grbLaser with btnLaserSpeed and cBoxChangeRemoveDifference. There is ContextMenuStripLaser with the five set-speed items, GetSubPathSearchSpeedToolStripMenuItem, GetTextAngleToolStripMenuItem and VersionToolStripMenuItem. There are the NumericUpDown boxes the handlers write into, and six labels. All are Friend WithEvents so that Handles clauses can bind to them. One item is spelled setAllSpeedToolStripMenuItem4, with a lowercase s; I will keep that exact name because code and tests refer to it. In the laser file, each handler gets a Handles clause for its item. ConvertForCNCToolStripMenuItem_Click binds to SelectUnderTheShapeToolStripMenuItem and CheckForUpdateToolStripMenuItem_Click binds to CheckForUpdatesToolStripMenuItem; I still need to confirm both of those items are declared on the form. The laser code probably refers to the working unit as DefaultUnit, so module a gains a read-only property by that name that returns ab. A ToolbarSearchControl type is also needed for the main window's filter window.

Unit conversion is an edge case. The handlers pass the stored millimetre values through ActiveDocument.ToUnits and round to three places, so the boxes depend on the document unit at the moment of the click. One interaction is subtle. Setting the carve speed fires a ValueChanged handler that saves the carve power as well. When item 4 writes speed and then power, the save triggered by the speed must not overwrite the stored power before it is read.

For "select under the shape", the handler warns when nothing is selected and again when more than one shape is selected. In both cases it must change nothing in the drawing.

The tests should cover the following. Run "select under the shape" with an ellipse over three modules: one inside, one crossing the edge, one outside. Only the first two end up selected and take the ellipse's red, the ellipse itself is gone, and the outside module stays blue. The two warning cases each produce exactly one message and leave the shape count as it was. With a drawing in centimetres, then in millimetres, the speed items fill the engrave, cut, line-distance, carve-speed and power boxes with the expected values and show no messages. Changing carve speed and power writes both to the settings file.